TeamRoleControl declares an abstract Match over its three cases (None, Change and OnlyOwner), but none of those cases implements it, so the code does not build. Each case should answer Match with its own branch, so that callers handle every role control exhaustively.

Right now TeamRoleControl has an abstract Match<T> that takes one delegate per case: Func<None, T>, Func<Change, T> and Func<OnlyOwner, T>. The sealed records None, Change and OnlyOwner do not override it. An abstract member with no overrides stops the build. Code that picks how to show the role control on a team card, probably the new team card presentation, needs this dispatch to work. I am overriding Match in each record so that it calls its own delegate with `this`. That is the same shape AgentOperationResult uses. I could instead put one switch in the base with a throwing default, like BindingWalkReport, but the overrides let the compiler check each case and leave no runtime "unknown case" branch.

Each case passes itself to its delegate. A Change caller can then read To, IsEnabled and Help. Help returns "Demote to member" only when To is TeamRole.Member and null otherwise. The None and OnlyOwner callers get the shared Instance, and OnlyOwner callers can also reach its leave text. A test should check that None.Instance, a Change with each TeamRole, and OnlyOwner.Instance each reach only their own delegate, and that the Change handed over is the same instance. Callers that test the type directly may still need a look.